The menu scene we build for tests does not match the game it is meant to exercise. Season 1 lists only five races, while the racing side expects ten. Their XP rewards are whole numbers, although XP counts as a fraction of a level. The speed race has no time limit. The race button and the Egypt and Syberia location buttons do nothing, so a career race cannot be started from the menu the way a player starts one. Placeholders inside nested serializable classes are named only by their inner field, so they are ambiguous. Each of these weakens the tests.

Today the menu builder fills season 1 with five calls to Race, each passing a dozen arguments. The XP values are 100 to 180, and race 3, the speed race, has a target of 0 minutes 0 seconds. The racing-side builder makes ten race objects for RACE_ID_SEASON1. It decides which extras each one gets from two constants, CheckpointRace = 2 and SpeedRace = 3. So the two lists disagree on length, and the race types are hard-coded in two places that can drift apart. Separately, Fill names every placeholder after its own field. A serializable class nested inside a script therefore produces objects named only by the inner field, for example "clips". Two such classes in the same script would collide, and a test cannot tell them apart.

I want season 1 to be one static table, Season1, with ten entries covering every type across the three locations. Race will take just the list and an id, and look up its row. The menu loop will run to Season1.Length. The racing-side builder can then read Season1[id].type to decide on time pickups for classic races, checkpoint arrows for checkpoint races and speed cameras for speed races. This drops the CheckpointRace and SpeedRace constants. I could keep Race's long signature and add more constants for the new ids. But the racing builder needs the type per id anyway, and one table keeps the menu and the race scene in step.

The values need care. XP becomes a fraction of a level: 0.1f for the first race, rising to 0.5f for the last. Races 4 and 9 need PETITEXS so that a new player meets a locked race. Classic and speed races all get a real time limit. Speed race 3 gets 2 minutes, speed race 7 gets 2 minutes 30, and their target speeds are 150 and 200. Money and details rise with the id. The star thresholds stay the same for every race.

For Fill, I'll add a prefix parameter that defaults to the empty string, so top-level names are unchanged. Placeholder will pass name + "_" when it creates a nested serializable instance, which gives names like ROCK_MUSIC_clips_0. Nested instances are still filled with a null parent, as before. Fields that already hold a value, or a non-empty array, are still skipped.

The menu also needs wiring so a test can drive a race the way a player does. RACE_BUTTON will call START_RACE, _EGYP will call SEL_LOC2 and _SYB will call SEL_LOC3. I'll make MAIN_TUT_BTN non-interactable. _SYB will also be made non-interactable with CLOS_SYB shown, probably so that Syberia starts locked as it would for a fresh player. Whether SEL_LOC3 is still reachable by pressing it directly, as the free-ride tests do, needs a look.

Tests should pin down the new behaviour. The reward test should run race 0 for real from the menu rather than setting static reward fields by hand. Starting at XP 0.96, race 0's 0.1f should carry the player from level 2 to 3. The money count-up, the level-up prize and the GRAY_DET total should be checked afterwards. A test should also confirm that the race scene for each id gets the extras that match its type in Season1.